When a Telegram send is refused, the remaining subscribers in the abonents list get nothing for that event, and errors within the same second overwrite each other's log file. Thresholds in conditions also break on machines whose decimal separator is a comma. Every subscriber should be attempted and every refusal logged, and condition limits should read correctly whatever the machine's culture.

Today telegramsend wraps the whole loop over abonents in a single try. The first failed DownloadString jumps to the catch, so later chat_ids are never sent to. The catch then uses File.WriteAllText on a file named to the second, which means a second error in that second replaces the first. I'll move the try inside the loop so each abonent is tried and logged on its own. I'll switch to File.AppendAllText so errors in the same second collect in one file. While I'm in there I'll dispose the WebClient and URL-escape the timestamped text. Separately, checkcond parses the limit with float.Parse in the current culture, so a limit written with a dot misreads under a comma culture. The limits are written with a dot, so I'll parse with InvariantCulture instead of changing the config.

In the tests, the refused-send test should wait until got.Count equals the number of abonents rather than one. It should then count the "tgsend: " entries across all err_tgend files, which pins down the per-abonent logging without depending on how entries fall into files by second. The limits test should set CurrentCulture to de-DE so that the parsing is exercised under a comma separator.